When the minimap view is destroyed and created again, for example on a scene change or a map reload, the new UI comes up without its frame sprites. The Frame image has no sprite. A rebuilt minimap should look exactly like the first one, with its sprites applied on the first tick.

MapView caches the current minimap shape in `_shape`. The field starts at an out-of-range value, `(MiniShape)(-1)`, so the first Tick always sees a change and applies the sprites for the current shape. Destroy drops the UI objects and clears `_outdoor`, `_labels` and `_model`, but it leaves `_shape` alone. On the next Create, the fresh Image components have no sprites, yet Tick still finds the shape unchanged and skips applying them. The fix is to reset `_shape` to the same sentinel inside Destroy, alongside the other fields it already clears. Resetting it in Create is the alternative, but Destroy is the place that already returns per-UI state to its starting values. I'll also update the field's comment to describe the new behaviour. `_fitStamp` probably needs the same look, since it is another cached value that could go stale across a rebuild.

The test should destroy, wait a frame, then create, bind, show and tick, and it should run that cycle twice. The first pass sets `_shape`, and the second pass is where the stale cache would bite. After both passes it should assert that the "Frame" Image under "MimesisMinimap" has a non-null sprite.